The three numeric input boxes on the lopin form accept a second decimal comma when the text already begins with one, for example ",5". Such values cannot be converted when the calculation runs. The warnings for missing fields also appear with a confusing mix of buttons that mean nothing, because the answer is ignored. A simple acknowledgement would do. Finally, if a calculation runs with no material selected, the result form still shows the weight from the previous run, which is misleading. Each box should hold at most one comma, the warnings should be plain, and a stale weight must never be shown.

The three KeyPress handlers share one rule. A period is turned into a comma. A comma is refused when the box is empty or when `Text.IndexOf(",") > 0`. Anything other than a digit, backspace or comma is swallowed. The comment claims that a value can never start with a comma, but that is not true. The empty-box check only applies to a box that is completely empty. A user can type "5", move the caret to the start and type a comma, and get ",5". At that point `IndexOf` returns 0. The strict `> 0` test treats that as "no comma yet", so a second comma gets through and the box holds ",5,". That value then fails when it is converted.

The fix is to change the test to `>= 0` in all three handlers. Any comma already present, at any position, then blocks another one. I am not trying to also forbid a leading comma. That would mean checking the caret position, and the empty-box guard already covers the common case. So I reword the comments to promise only what is actually enforced: at most one comma, and none accepted in an empty field. The empty-field rule stays as it is.

The missing-value warnings in the calculation click handler each pass `AbortRetryIgnore | YesNo | Critical`. These are two separate button sets OR-ed together, and the result is not the button choice anyone meant. The return value of `MsgBox` is never read, and each guard returns straight after the box. Offering Abort/Retry or Yes/No is therefore meaningless. `OkOnly | Critical` matches what the code does. I apply it to every warning of this kind: the length, diameter, side and loss-on-ignition checks, plus the "choose the shape" message in the volume branch. The `while` guards still run at most once because their bodies return, so their control flow stays the same.

The stale weight comes from the material comparisons that fill `Form4.TextBox2`. Each one only assigns when `ListBox2.SelectedItem` matches a known material. With nothing selected, no branch runs, and the box keeps the text from the previous calculation. The existing comment even describes this behaviour. I could add an else branch at the end of the chain, but clearing the box once, right after `Form4.Show()` and before the comparisons, is simpler. It also covers any future material that might fail to match. Since the volume has already been written to `Form4.TextBox1`, the weight lines still read a current value. I update the comment to say the box stays empty. Other result fields may have the same stale-value issue, and that probably deserves a look, but this task is only about the weight.

For edge cases: backspace and digits go through the same path as before. Typing a period into ",5" is mapped to a comma first, so it is also refused. Pasting is not routed through KeyPress, so a pasted double comma is still possible. That is outside this task.

The tests should pin down that pressing a comma into ",5" is handled, alongside the existing cases for "" and "20,5". There should also be a calculation test that first produces a weight, then clears the material selection with `SelectedIndex = -1` and clicks calculate again. It should check that no message box is raised and that `Form4.TextBox2.Text` is empty.